Mobile number validation for photographers and users accepts strings that only contain a valid Iranian mobile number somewhere inside them, so values with extra text around the number pass. The whole value should have to be the number, so that stored phone numbers are clean.

In InsertPhotographerDto.Validate, regexMobile is unanchored. IsMatch succeeds if a valid-looking sequence appears anywhere, so a value with a valid number plus leading or trailing junk passes. The pattern itself already describes the number well: an optional 0 before 9, or an optional + before 989, then two digits, three digits and four digits, with optional single non-word separators. It is only missing anchors. So I add ^ and $ rather than reworking the body or trimming and extracting a substring. Examples such as "0912 123 4567" still match because the separators are already part of the pattern.

The same unanchored pattern is used in UpdatePhotographerDto, InsertUserDto and UpdateUserDto, so each needs the same fix, and the comments that describe the old behaviour must be updated. Tests should show that 09121234567, +989121234567 and "0912 123 4567" pass, and that the same numbers fail once extra characters are added before or after them.